The recipients control carries code written for a state its table probably never reaches. It skips rows marked deleted when counting recipients and when checking for duplicates, and it copies the source grid's rows into a temporary list before adding them. The control should do the same job with plainer code. The recipient count and duplicate handling must not change.

RecipientCount walks the table and counts only rows whose RowState is not Deleted. The drop handler also skips Deleted rows when it builds the set of GSM numbers already present. As far as I can tell, nothing calls AcceptChanges on this table, so every row stays Added. In ADO.NET, deleting an Added row takes it out of Rows outright. That makes the Deleted checks dead code, and table.Rows.Count is the real count. I still need to confirm that no path accepts changes: no adapter fill, no Merge and no explicit AcceptChanges. If one did, a deleted row would inflate the count, and reading its GSM cell would throw. I'll leave a comment next to the count stating that invariant.

The ArrayList copy of either container.Grid.Rows or container.Grid.Selected.Rows can become a single IEnumerable that points at one or the other. The copy only matters if the loop changes that collection while iterating. The loop adds to the recipients table, not to the source grid, but I should make sure container.Grid is never ugRecipients itself. Tests should check two things. First, RecipientCount after adding and deleting recipients. Second, that dropping contacts already in the list, whether selected rows or the whole grid, adds no duplicates.